Tests that write save files have to wait for the background save threads to finish before touching those files. Right now that wait loop is duplicated as a private helper in the test class, and Game.NewPlayer has its own inline copy. There should be one shared, public way to wait for pending saves.

Game.NewPlayer spins on SaveData._IsSaving and SaveData2._IsSaving with a one-millisecond sleep until both are false. Only then does it clear PlayerPrefs and delete every "*.sav" file in persistentDataPath. PartsTests has a private WaitForSaves with the same loop. It calls it before copying sav02.sav over sav01.sav and before overwriting sav02.sav with junk. The two copies could drift apart, for example if a third save class were added, and the test helper belongs near the save code anyway.

I'll move the loop into a public static Game.WaitForSaves and have NewPlayer call it first. The tests then drop their private copy and call Game.WaitForSaves. I'm not adding a timeout; the behaviour stays the same as the current loop. The tests should still show that a file copied or corrupted after the wait is what LoadSettings reads. That means DropHighScore reads as -1 and Hash comes back empty.